Under Mono, menu commands stop working while an MDI child window is maximised. Clicking an item then throws instead of running its action, because the item clicked carries no Tag. Every menu item should work the same whether or not a child window is maximised.

MenuItem_Click picks the action by switching on the clicked item's Tag string. The existing comment already says that items without a Tag throw. With a maximised MDI child, Mono shows a copy of the main menu, and the copied items keep their Text but not their Tag. So Tag.ToString() hits null, and every command from that menu fails. I could copy the Tags onto the merged items whenever they appear, but I have no reliable hook for when Mono builds that copy.

It is simpler to resolve at click time. When Tag is null, I walk up the item's Parent chain until I reach a non-MenuItem parent. Then I go back down mainMenu, matching each level by Text, and use the Tag of the matching item. Items that already have a Tag keep the old behaviour exactly. This relies on sibling texts being unique. If two siblings shared a text, First would pick the wrong one, and a text with no match would still throw. A test should click a Tag-less copy nested under a copied parent and check that it runs the same action as the mainMenu item.